When the first shank option is selected, the shank diameter the user enters is overwritten by the large shank diameter. The large shank diameter should instead follow the entered shank diameter, so the stored radius (half of it) matches the user's input.

In the `cboToolShankSelection` switch, case 0 currently sets `OptShankDiaVal = OptLargeShankDiaVal`. The assignment runs the wrong way. For this shank choice, the meaningful value is the shank diameter, but it gets replaced by whatever sits in the large shank field. That field may be stale or default, since the taper controls such as `txtMthShankTaperAngle` are hidden in this branch when `HasToolOptions` is set. I will reverse the assignment so `OptLargeShankDiaVal = OptShankDiaVal`. I am not treating the two as independent, because this option exposes only one diameter and the downstream value still has to be filled in.

The comment is also off. It points to a hard-coded line number and names NeckRadius. I will rewrite it to name `SetFieldValues` and say the handler stores half the value as Radius. I still need to check that handler to confirm it. An open edge case is an unset or zero `OptShankDiaVal`, which would now carry through to the large value. A test should select index 0, enter 0.75 as the shank diameter, and check two things: the diameter is kept, and the written radius is 0.375.